When the ribbon's default styles are built, large menu images and Quick Access Toolbar icons and bitmaps do not start out with the button image's style. The glyph styles get it instead, so these images can look wrong. They should share the button image's default appearance.

At the end of style initialization the code copies this[XCommonStyles.ButtonImage].Clone() into three enum ranges. The comment says the glyph, icon and bitmap styles of menus, toggle buttons and gallery items should get the button image's style. The common range (LargeIcon to NormalOuterBitmap) looks right. The menu loop, however, runs from XMenuStyles.MoreMenuDefaultGlyph to LargeMenuGlyph, and the QAT loop runs from XQatStyles.QatDefaultGlyph to QatGlyph. So the glyph entries get overwritten with the image style, while the menu image entries and QAT icon and bitmap entries keep whatever they had before. I will point the menu loop at LargeMenuImage through PressedLargeMenuImage, and the QAT loop at LargeIcon through QatBitmap.

The loops use contiguous `<=` bounds, so I need to check that the enums declare those members in order with nothing unrelated in between. I also need to check that the glyph styles are given proper values somewhere else, since they will no longer be overwritten here. The `_qatStyles != null` guard stays in place. A test should check that each menu image state and each QAT icon and bitmap style equals the button image style after initialization, and that the glyph styles keep their own settings.